Several identifiers in the code, such as the language-change event, its event-args class and handler, and some conflict-search members and control names, look like they contain "C" but actually use a Cyrillic look-alike character. Searching for them or typing them by hand fails silently, which is confusing. They should be spelled with plain Latin letters throughout.

In this file the window subscribes to `Languages.LanguageСhanged` with `Languages_LanguageСhanged`, which takes a `Translation.LanguageСhangedEventArgs`. Each of these names contains the Cyrillic "С" in place of a Latin "C". That still compiles, but anyone who types the name gets an unknown-symbol error, and a text search for "LanguageChanged" misses it. I will rename the subscription, the handler and its parameter type to Latin spelling. The handler body, which re-translates the ExtendedMessageBox button captions, does not change.

This has to happen together with the declarations. The event and `LanguageChangedEventArgs` are defined in the translation code, and the handler delegate type needs a Latin-spelled version too. The same character fix applies to `SearchConflictOnly`, `FindDuplicatesAndSearchConflict`, the `SearchConflict` parameter of `AnalysisFiles`, the `ColorsLegend` and `ColorSettings` controls, and the `ColorSettings` dependency-property names.

XAML that references those controls or binds to `BackgroundColor`/`TextColor` probably needs updating as well. Callers that pass `SearchConflict` as a named argument also need a look. A check should confirm that the project builds, that no identifier still contains a Cyrillic character, and that switching language still retranslates the message-box captions.